Several grid handlers wrap values in conversions that add nothing, such as re-converting the zero constant or a string that is already a string. Clean these up so the code reads plainly, and store days-not-worked as the same whole-number kind as total days.

Today the days-not-worked cell gets `GlobalesVariables._totaldiastareoplanillas` minus `Convert.ToInt32(ldecTotalDias)`, and that result is wrapped in `Convert.ToDecimal`. The neighbouring `_ndias_total` cell gets a plain `Convert.ToInt32` value, so the two day counts end up boxed as different types for no clear reason. Elsewhere the same habit shows up as `Convert.ToInt32(GlobalesVariables._numerocero)` and `(string)` applied to a `ToString().Trim()` result. Those wrappers are probably pure noise, assuming `_numerocero` is already an int. I drop the wrappers rather than keeping a matching conversion on every line, because assigning the expression directly states the intent.

The risk is the days-not-worked cell. It now probably holds an int instead of a decimal, so any code that unboxes that cell with a direct `(decimal)` cast would throw. I still need to check the column type, the saving code and any binding for that. The arithmetic stays the same, including `Convert.ToInt32` rounding 22.5 to 22. A test should pin the example from the comment, where 30 and 22.5 give 8 and the total is 22, and it should check that the cell's stored value is read back correctly when the record is saved.